On Mono, closing the PID settings form while the PID set 1, PID set 2 and cascade groups are hidden gets blocked. Validation runs on the empty boxes inside those hidden groups, which play no part in this mode. The form should close normally.

In this branch of PidSets, the code hides PIDSet1GrpBx, PIDSet2GrpBx and CascadeGrpBx, then calls CheckLoop. Hiding a group does not take its boxes out of validation. Under Mono, every control is validated as the form closes, hidden ones included. The hidden groups hold empty legacy-F4 boxes, and their validation fails, so the close is stopped even though the user never touched those fields. The fix is to set CausesValidation to False on every child of the three groups, right where they are hidden. I'd rather do that than put visibility checks inside each Validating handler. It keeps the handlers as they are and copies what OpenLoop does for loops that are not in use.

Only the direct children of each group are covered. A box nested inside a panel within a group would still be validated, so the group layouts still need a look. This branch only ever turns validation off. If the same form instance later shows these groups again, another path would have to turn it back on. That is worth checking. A test should open the form in this mode, close it under Mono and confirm that the close goes through.